Several Android tests of tapped pushes fall short of the real behaviour. Backgrounding is faked by calling the main activity's OnPause through reflection instead of leaving the app the way a user does. The splash hand-off test only checks that the push's gateway, device and link land in the app's static fields, not that the app then opens the pushed device. The "what's new" test always sends the app to the background first, though the push can also be tapped while the app is shown. The tests should drive the app as a user does and check what the user actually sees.

Today TapPushInTheBackground takes the current activity from CrossCurrentActivity, looks up its non-public OnPause by reflection and invokes it on the main thread. It then waits for WebsocketManager to stop running, starts the launch intent with the push's extras, and waits for the connection to come back. That fakes one lifecycle callback. The real activity is never stopped, so the test does not exercise how the app behaves when it actually goes to the background. Pressing Home through AndroidHost.Launcher gives a real background transition, and with it System.Reflection is no longer needed in this file.

SplashHandsPushDataAndLinkToTheApp waits until App.DeepLinkURL and App.DeviceIdFromNotification hold the pushed values and checks GatewayIdFromNotification. It then clears all of them plus OpenedFromNotification by hand. That pins the plumbing but not the outcome. The user-visible result is that, back in front, the app opens the push's device. So I want the test to wait for a DeviceDetailsPage and assert that its DeviceDetailsPageViewModel shows "Ceiling light", which is probably the seeded name of device 000d6f0000000001. The link is a separate concern: the test should still assert DeepLinkURL equals the link and then reset it to null. The notification fields should no longer need manual resets if the app consumes them when it opens the device. That needs checking in the app code, and it is probably part of the wider change.

For the "what's new" case I split the intent-starting part into a static TapPush helper. TapPushInTheBackground becomes Home, wait for the connection to close, TapPush, wait for it to reconnect. K6 then calls TapPush directly while the app is shown, which covers a path the background variant missed. It waits for WhatsNewPage, closes it, waits for QuickViewPage, and only then waits for the connection to be running. I put the reconnect wait last because with the app in front the launcher still briefly takes over. The main activity may pause and resume, and the connection may drop and reopen around the splash. Waiting for it at the end leaves the app in a steady state for the next test.

One edge case is timing. Pressing Home may not stop the websocket immediately, but the existing Until wait with its message covers that. Another is the splash starting while the main activity is still stopping. Starting the launch intent after the connection has closed keeps the order deterministic.

The tests should pin down three things. A tapped push with gId and deviceId lands on the details page of that device, with the right name showing. The link still reaches DeepLinkURL. A "what's new" push tapped while the app is in front opens WhatsNewPage, and closing it returns to QuickViewPage with the connection back up.

Outside this file, the app probably has to act on the splash's hand-off when it comes to the front, by navigating to the device and clearing the stored notification ids. That is what lets the test drop its manual resets. I'll confirm the main activity's resume path does this. The P3 tests that still use TapPushInTheBackground need to keep passing with a real Home press rather than the faked OnPause.